Several sort comparison functions in Utils never report that two items are equal. When two monsters have the same level, they always answer "greater". That breaks the comparer contract, so sorting can misbehave or order inconsistently. Equal levels should compare as equal.

Three comparers in Utils handle the level tie-break with one if. If the first value wins they return -1, and in every other case they return 1. The monster comparer on m1MonsterLev and m2MonsterLev sorts descending. The two comparers on um1.lev and um2.lev sort ascending. Because the fallthrough is a bare else, equal levels get 1, and swapping the arguments also gives 1. A comparer has to be antisymmetric and has to return 0 for equal items. List.Sort-style routines can then give an unstable or nonsensical order, and in some implementations they may throw.

The smallest fix keeps each function's direction. I turn the else into an explicit opposite comparison that returns 1, then return 0 at the end. I could collapse each into a single CompareTo call, but writing out the branches keeps the direction easy to see and matches the surrounding style. A test should sort items with equal levels and check that Compare(a, b) == -Compare(b, a) for all pairs, including 0 for ties.